The `isOn` flag on `FrameRelic.Reset` reads like an on/off or visibility switch, but it actually says whether the relic frame is showing an inventory relic, which decides the relic image's tint. Rename the flag so its purpose is clear to callers, without changing behaviour.

Today `FrameRelic.Reset(index, reinforce, isOn = true, ua)` always activates the game object. It uses `isOn` only to choose whether `_imgRelic.color` is set to white or the other branch runs. The name suggests the frame's on/off state, which `Reset` handles itself through `SetActive(true)`. The flag really marks whether the relic being drawn is an inventory relic. That misleads anyone reading the call sites, so I am renaming the parameter to `isInven`. I keep its type, its position and its default of true, and I do not touch the branch logic.

Positional callers keep compiling and behave exactly as before. Any caller that passes the flag by name as `isOn:` breaks, though, so I still need to search the project for named uses and update them. The rename adds no behaviour, so there is nothing new to unit-test. At most, a check that both values still give the same tint as before would guard against an accidental logic change.